When a quote's address is copied from the account into a new address record, that record gets no address number and no address type. Only delivery-based copies get them. Account-based copies should also get the next address number and carry the address type of the account's main address, so these records are complete.

When `addFromAcc` is true, the code copies the account name and lines from `quote.AccountAddress*` into `newAddress`. It never sets `AddressNo` or `AddressTypeId`. The else branch draws `SettingsHelper.GetNextAddressNo(dc)` for the number, and a comment there says outright that the account branch leaves both fields unset. The account path therefore produces addresses with no number and no type. That is the gap to close.

In the account branch I'll draw the next number the same way the delivery branch does, calling `SettingsHelper.GetNextAddressNo(dc)` there as well rather than hoisting the call above the if/else. That keeps each branch self-contained. For the type, I'll copy `quote.Account.Address.AddressTypeId`, guarded with a null check on `Account?.Address` so an account without a main address still works and simply leaves the type unset. The comment in the else branch has to be rewritten to match. Tests should check that an account-based copy gets a fresh number and inherits the account address's type. They should also cover an account with no address, where the copy must succeed with the type still unset.